The repository and sync-service interfaces now take a CancellationToken on their async methods. Our view models still call the old token-less overloads, so the build breaks. The view models need to compile against the new signatures while keeping today's load, refresh and print behaviour.

In OpenTablesScreenViewModel the refresh sets IsBusy, waits 500 ms, then calls _syncService.RefreshTablesAsync() with no arguments. That overload is going away because IOpenTableSyncService now expects a token, so this call, and the matching repository calls in the details, items, orders and order-details view models, no longer compile. None of these view models owns a cancellation source yet, and the commands have no lifetime to cancel against. So the smallest correct fix is to pass CancellationToken.None at each call site. Behaviour stays exactly as it is now, and real cancellation can be wired in later. I'm also marking OpenTablesScreenViewModel partial, like the details view model, so it lines up with the others that are already partial and can take generated members.

Nothing about ordering or error handling changes. The 500 ms delay, the IsBusy handling and the catch block stay the same. In the open-table print path, lock, print and confirm keep their sequence. Other callers of these interfaces still need checking. A test should confirm that the refresh still calls RefreshTablesAsync once, with a token that is not cancelled.